When a video is removed from a playlist on the Video page and the server replies that the video is no longer used anywhere, the program should delete that video's local copy and its thumbnail. Once videos have been added to the playlist or dragged to new positions, the files it deletes belong to a different video. The right video's files stay on disk, and another video's files may vanish. Only the video that was actually removed should lose its files. Separately, loading and saving playlist thumbnails should reliably find the intended file under the user's folder.

When the reply contains "<VIDEO DELETE OK - NOUSE>", the handler indexes PlayListArray with PlayListItemMenu_Delete.Tag. It uses that entry's ChannelLocalUrl to delete the local video. It then swaps the last three characters of that path for "jpg" to delete the thumbnail. The existing comment already admits the problem: the same Tag is used here as an array index and further down as a tile number. It is really the tile number. The drag code shows where the array index lives. It sets a target tile's tag to iDragObjSource, the PlayListArray position it now shows. After any add or move, tile N no longer shows array entry N, so the deletion targets the wrong record.

The fix is to look up the tile itself. I find the control named "PlayList_" plus the menu's Tag in PlayListPanel, take that tile's Tag as the array index, and use that one value for every path the block builds. One could instead change what the menu's Tag holds. But the later code still reads it as a tile number, and changing it would reach into every place that sets or reads it. Reading the index from the tile follows what the drag code already keeps up to date. Holding the index in a local also removes the repeated Tag expressions.

The lookup assumes the tile still exists when the reply arrives. If Controls.Find returned nothing, indexing its first element would throw. So I need to check that the reply is handled before the tile strip is rebuilt or the tile is removed. The tile's Tag is an Object that I convert to Integer. That works only as long as every path that fills the strip stores a number there, which still needs a look outside the drag code. The file deletions keep their swallowed exceptions. That matters because Image.FromFile keeps the thumbnail open, and a .jpg shown on a tile may fail to delete.

The other two spots concern the thumbnail path. In the drag code, the tile's background is loaded with Image.FromFile from PlayListArray's ThumbNail. After a drop, the thumbnail is saved with PictureBox1.Image.Save to a path built from Application.StartupPath, "\users\", the user's DBID and the video ID. I want both passed through Path.GetFullPath so they resolve to a normalized absolute path. The stored ThumbNail may be relative or use mixed separators, and the new tests probably run the program on a non-Windows host where that matters. The File.Exists check before the save keeps its unnormalized path. Its result should match the save's target, and I should confirm that.

A test should build a playlist for the demo account, with a saved local copy and .jpg for several videos. It then moves or adds tiles so tile numbers and array positions differ, deletes one video, and answers with the NOUSE reply. Exactly that video's .tmp and .jpg should disappear, and the others should remain. Another case should drag a search result into the strip and check that the thumbnail lands in the user's folder and shows on the tile.